The integration test helper that launches the game server as a child process sometimes fails to start it, which makes tests flaky. It picks a TCP port and an HTTP port separately, so both can end up the same. Another process can also take either port before the server binds it. When that happens the test fails with "Server did not start", although nothing is wrong with the server. Startup should reliably end with both listeners up on two different ports. A genuine startup failure or timeout should still fail loudly and include the server's output.

Today the constructor calls FreePort twice. Each call starts a TcpListener on port 0 on the loopback address, reads the assigned port and stops the listener at once. Because the first listener is already closed when the second one asks for a port, the OS is free to hand back the same number, so TcpPort and HttpPort can collide. There is also the usual race: between stopping the probe listener and the server process binding the port, something else on the machine can grab it. StartAsync then polls the output for 30 seconds for both "naslouchá" lines, and throws a TimeoutException as soon as the process exits or the deadline passes.

I'll handle the two causes separately. I'll merge the two probes into one helper that starts both listeners before stopping either. With both held open at the same time, the OS must assign two different ports. That removes the collision outright. The external race can't be closed this way, because the child process has to bind the port itself. So I'll retry: StartAsync becomes a loop that builds a fresh TestServer, which also means fresh ports, whenever the failure looks like a taken port. I treat two signals as "port taken": the process exiting, which is probably what happens when the TCP bind fails, and the output containing "Nelze spustit HTTP Stats API", which is probably logged when the HTTP listener can't start while the process keeps running. In that case I dispose the server and try again, up to three attempts in total.

A timeout is not retried, because a slow or hung server is a real problem and should surface immediately. On the last attempt a port conflict also throws. I read Output into a local before Dispose, so the exception message is taken from the captured output rather than read back after the server is disposed. After the wait loop I only return the server if the process is still alive and the HTTP line is present. A server that was broken out of the loop is never returned, and the outer loop moves on to the next attempt.

Nothing else needs to change, since the other callers only use TcpPort, HttpPort and ConnectAsync. Tests that go through StartAsync should start cleanly every time. A server whose config makes it exit should still fail, after three attempts, with its output in the exception.